The calibration panel's module-type switch uses names (SA31_100, SA31_110, SA31_120, SA31_020, SA31_030, SA31_001, SA31_002) that don't match the WivF1.WF1_MODULE_TYPE names the rest of the ivF1 code is moving to, such as WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2 and WF1_MODULE_FPRHF1. Because of that mismatch, the panel can't be trusted to show the right calibration view. Selecting a physical channel should still show conventional calibration for the FPR8, FPR8A, FTT2 and FPRHF1 receivers and array calibration for FPA128M. FSC and FMI12 should still change nothing.

Today the switch on sel_physical.SettingRX.ModuleType uses SA31_xxx labels. Four of them (SA31_100, SA31_110, SA31_120, SA31_020) hide m_array_calibration, show m_conventional_calibration and call its FillProperties. SA31_030 does the opposite and fills m_array_calibration. SA31_001 and SA31_002 just break. Other parts of the project, including the filter plot code, the gate polarity mapping and the raw group box visibility, refer to the module types as WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2 and WF1_MODULE_FPRHF1. This switch has to use the same vocabulary, or it probably won't build against the enum at all.

So I'll keep each case body exactly as it is and only relabel the cases. The mapping is SA31_100 to FPR8, SA31_110 to FPR8A, SA31_120 to FTT2, SA31_020 to FPRHF1, SA31_030 to FPA128M, SA31_001 to FSC and SA31_002 to FMI12. I'm deriving that from which panel each case drives, and from the fact that FPA128M is the array module. I still need to confirm it against the enum definition. The four conventional cases have identical bodies and could fall through to one body. I'm leaving them separate so the rename stays easy to review and per-module differences can be added later. Matching on raw integer values would hide the intent, so I'm not doing that.

For edge cases: FSC and FMI12 leave both panels in whatever state the previous selection left them. Any other value also matches no case, because there is no default. I'm not changing either behaviour here. I should search the rest of the project for leftover SA31_ or older member names; the FPR8_C case in the plot code still needs a look. A test should select channels of each module type and check which panel is visible and which FillProperties ran.